In Practice Mode with the low-bid-of-four setting turned off, the bidding window does not honour that setting, so a three bid may not be offered when the game starts. The player should be able to bid Three/Low and win the bid with it. That is what the setting promises.

Right now BidOptions.ReadBidSettings is called partway through Card_Game's Start, just before IsPlayModeNormal is read. BidWindow.Start also reads IsLowBid4, and Unity gives no order between different objects' Start methods. So BidWindow can probably run first and see stale or default values, and then hide the "3" bid even though IsLowBid4=0. The existing comment only covered IsPlayModeNormal. I could add a second read in BidWindow, but then two places would load the same settings. Instead I'll move the single call into Card_Game.Awake, after Instance is set. Unity runs every Awake in a scene before any Start, so both readers get loaded values.

The practice-mode test should start with "IsLowBid4=0" and assert that the "3" control is shown. It then bids Three/Low, checks that Player4BidsText reads "⇓ You: Three/Low", and waits for SuitWindow. There it checks that WinningBidText says "You won the bid: Three/Low", since North passes and the player must win.